The Sparkplug host application class forwards its connection parameters, system descriptor, start/stop and steady-connected-condition calls to an inner application provider. Every one of these forwards first casts the inner provider to ISparkplugComponentProvider. This makes the members noisy to read. One comment also says the cast is required, which is probably no longer true and misleads anyone maintaining the forwarding. I want the forwarding written as plain calls on the inner provider, with the misleading comment corrected. Behaviour must stay exactly the same, including the null and state checks and the exceptions they throw.

The class wraps an inner provider held in `_innerApplicationProvider`. Each forwarding member reaches it through an explicit cast to `ISparkplugComponentProvider`. That covers the getters and setters of `ConnectionParameters` and `SystemDescriptor`, the explicit `GetSteadyConnectedCondition` implementation, and the `Start` and `Stop` calls. The comment in `GetSteadyConnectedCondition` says the cast is needed because the member belongs to the interface. That is only true if the field's declared type does not expose those members directly. I believe the field is now typed so that these members are directly accessible. The casts are therefore redundant and the comment is stale. I still need to confirm the field declaration and the inner type's member visibility before relying on that.

The fix is to drop the casts and call the members directly on the field. I also reword the comment so it just describes forwarding to the inner provider. I considered keeping a single cast in a helper property, but that keeps the same indirection under a new name. Direct calls are clearer and let the compiler bind to whatever the field's type exposes.

There is an edge case to check. If the inner type had both a public member and a different explicit interface implementation with the same name, removing the cast would change which one runs. I need to check the inner provider for such duplicates. Everything else stays as it is: `IsStarted` is still checked before `Start` and `Stop`, and null values are still rejected before assignment. The getters keep `[ThrowsNothing]` and the setters keep their `[Throws(typeof(ArgumentNullException))]` attributes. One setter uses `Always.PassThroughNonNull` and the other uses `Check.PassThroughNonNull`. I leave both untouched since that is outside this cleanup.

Tests should pin down that setting either property reaches the inner provider and reads back the same value. Assigning null should throw `ArgumentNullException` and leave the previous value in place. `Start` on an already started instance, and `Stop` on a stopped one, should throw `InvalidOperationException`. The steady connected condition obtained through the interface should be the inner provider's.